Several scripts still wrap `Instantiate` results in explicit `(GameObject)` or `(Transform)` casts, or `as` conversions. The generic `Instantiate` already returns the type of the prefab passed in, so these casts are noise and draw redundant-cast warnings. Clean them up across the project so spawning code reads plainly and the warnings go away. Behaviour must not change.

In `SetsManager` the set loop and the skybox loop both pass `setPrefab.gameObject` or `skyPrefab.gameObject`, which are `GameObject`s, and then cast the result back to `GameObject`. Unity's generic `Instantiate<T>` is chosen when the argument is typed, so the cast does nothing at runtime. Removing it keeps the same overload, the same spawn position and rotation, and the same parenting and placement code that follows. The `as` forms in other scripts are also redundant for the same reason. An `as` would only matter if the type could differ, and it can't here because the prefab fields are typed as `Transform` or `GameObject`.

The same sweep covers `OpponentVehicle`, `GameManager`, `ReplayManager`, `Initializer`, `ScrollLevel` and `FlipText`. For each one I need to confirm that the field passed in is declared with the exact type being assigned to. If a field is a plain `Object`, dropping the cast would fail to compile, so the build itself is the check. I'll also tidy the serialization surrogates that cast `obj` and then overwrite it right away. No new tests are needed. A scene smoke run that spawns sets, skyboxes and bikes would confirm nothing moved.